Two things on the Kentucky pages need fixing. On Form 740-NP page 2, several row captions sit stacked on top of each other in the top-left corner of the main box. Some entry fields have no caption on their own row, and the list totals are not under their columns. Every entry should have its caption on its own row to its left, and no label should be left piled at the corner. On Schedule DSR, a saved project should show in the project list on the page, with its credit formatted (for example "$500"), and it should still be listed after leaving the page and coming back.

On 740-NP page 2, nothing on the page places some of the labels inside gbxStateMain, so they keep the location Point.Empty and pile up in the box's corner. Some UltraMaskedEdit entries have no caption beside them at all. The page is getting a placement step that the constructor runs after the entries' button tags are set, and before any Enter, Leave, KeyDown or grid handlers are attached. That step drops labels left at the origin and builds a line number, caption and "$" for each uncaptioned entry, copied from row 30a. It also sets the five sum labels under their grid columns. I want a test in this file that pins that result rather than the method itself.

The check should be about geometry. First, no Label in gbxStateMain is still at Point.Empty. Second, every UltraMaskedEdit has some label whose right edge is at or left of the entry's left edge, whose top is within 6 pixels of the entry's top, and whose text is longer than four characters. The length rule matters. The placement code only needs non-empty text, so a "$" or a short line number such as "30a" would satisfy it and hide a missing caption. The test should insist on a real caption. Reaching the page probably needs Kentucky's filing indicator turned on in ind_label_state, so the sample copy for that test should update state_filing_ind for KY before opening node 740NP2.

For Schedule DSR, I want to pin a full save-and-return cycle through the user interface. The test opens KYSCHDSR, clicks cmdSchDSRAdd, and fills the address, city, state, zip and a tax credit of 500. It then picks the first real item in the month, day and year combos for both the end and sold dates, and saves. After the save, dgvKYSchDSRInfo should be visible and its first row's TaxCredit cell should read "$500". Then the test moves to GI and back to KYSCHDSR. There, the grid found from the main form should be visible and hold exactly one row. That count catches both a list that fails to reload and one that duplicates the saved project.

Both tests open their own copy of the sample data and dispose the form at the end, like the other tests in this class. That keeps the saved DSR row from leaking into other tests.